In the start scene, the tool bar and the control bar appear and disappear abruptly. Their open and close animations only switch the bars' children on or off at the end of the clip, so nothing moves. The tool bar should slide down into view from above the top edge and slide back up when it closes. The control bar should slide up from below the bottom edge and back down. This should work with the clips the scene builds itself, and any clips already assigned should be left alone.

Right now the scene fills in the four bar clips on the GUIHierarchyManagerAssetDatabase's animationClips only when they are null. It uses ActiveClip, which shows or hides the named children ("background", "contentLeft", "contentRight" for the tool bar, "left" and "right" for the control bar) at the end of the clip. That is why opening and closing is an instant toggle and never a movement.

The cheapest way to get a slide is to animate the bar's RectTransform pivot y. The layout keeps the viewport between the bars, so changing the pivot carries each bar across its anchored edge without changing the anchors or the layout. For the tool bar, pivot y 0 leaves it hanging above the top edge and 1 puts it below the edge, so it opens from 0 to 1 and closes from 1 to 0. The control bar is the mirror case: 1 is below the bottom edge and 0 is above it, so it opens from 1 to 0. I will add a small helper that puts an "m_Pivot.y" curve over 0.25 seconds on top of the existing ActiveClip result. Animating the anchored position instead would tie the clip to the bar height, and the pivot avoids that.

Edge cases: the null-coalescing stays as it is, so clips that are already assigned are not touched. The pivot curve brings its own keyframes (0 and 0.25 seconds), so I should check that the ActiveClip toggle and the slide are timed sensibly, with children hidden at the end of a close and shown at the end of an open. A test should check that each generated clip has a RectTransform m_Pivot.y curve with the stated start and end values, and that the children toggles are still there.